Cleaning up the temporary updater only deletes the updater executable itself, so any companion files named after it (such as an Updater.exe.config) pile up in the temp folder after every update. All of them should be removed. The unused public path constants should also be tidied away.

Today DeleteTempExecutable calls File.Delete on TEMP_EXECUTABLE_PATH, which is just Updater.exe in Path.GetTempPath(). The updater probably gets copied to temp together with files named after it, like a config or other sidecar files. Those are never deleted. Rather than keep a list of every suffix, I'll enumerate Directory.GetFiles(Path.GetTempPath(), "Updater.exe*") and delete each match. That covers the executable and anything that starts with its name, and it adapts if more companions appear. The pattern is deliberately no broader, so unrelated files in the shared temp folder stay untouched. If a match is locked, File.Delete will still throw, as the single delete could before.

I'm also dropping the public EXECUTABLE_PATH and making TEMP_EXECUTABLE_PATH private. I still need to confirm that nothing else, including GetTempExecutable, reads EXECUTABLE_PATH. A test should create Updater.exe, an Updater.exe.config and an unrelated file in temp, call DeleteTempExecutable, and check that only the first two are gone.